The WPF app's code-behind files carry leftover clutter. They have using directives that nothing references, such as System.Windows.Controls.Primitives, System.Windows.Documents, System.Printing, VelleTix.Core and VelleTix.Import in various files. MainWindow also spells out System.Threading.Tasks.Task in full. This adds noise and compiler/IDE warnings. The code should be cleaned up without any change in behavior.

In MainWindow, the Preview method returns System.Threading.Tasks.Task written out in full. The lambda passed to GuardAsync when adding a suggested part also returns System.Threading.Tasks.Task.CompletedTask with the full name. Elsewhere the file already uses async methods that await, so the short name Task most likely resolves, probably through implicit usings. I'll shorten both spots to Task and drop the System.Windows.Controls.Primitives and System.Windows.Documents directives, which nothing in this file appears to use. System.Printing stays here because the printing code may still need it.

The same cleanup applies to the other code-behind files. One drops System.Printing, one drops VelleTix.Core, and a converter file drops VelleTix.Import. Each of these has no uses in its file. The risk is that a directive is actually needed, or that Task becomes ambiguous with another Task type. A clean build with no new errors is enough to check that. Behavior does not change, so no new tests are needed beyond the existing ones still passing.